Gameplay tuning numbers are hard-coded as literals scattered across the codebase. In the unit-spawning code, these are the unit depth (z = 13) and the starting push of 75 per unit of speed. Designers want these values defined in one shared place so they can be tuned consistently without hunting through files.

The spawn-position helper places each unit behind the commander along the attack direction and then pins position.z to the literal 13. The entity factory gives each new unit a force of 75f * unit.speed * 1 along attackDirection. Both numbers are magic values with no name. The same kind of cleanup is happening elsewhere in the project: the tournament top-rank cutoff, the TP stage constant and the 0.1 s button guard are moving into the shared Constants class. So I want these two values there as well, as UNIT_Z and UNIT_START_FORCE. Keeping them as private fields in this class would miss the point of having one central table.

Behaviour must not change. UNIT_Z has to equal 13. UNIT_START_FORCE has to be 75 and a float, so the product stays a float. The stray "* 1" is a no-op and can go. The constants need to exist in Constants before this compiles. A test should pin a spawned unit's z at 13 and its force magnitude at 75 times its speed.